The data viewer form no longer reaches the shared file encryption routine and its action values by their bare names. Its four calls use those bare names: opening an encrypted log, loading one into the grid, encrypting the current file, and saving a decrypted CSV. So the form cannot be built against the current code, and users cannot open, protect or export encrypted data logs. The viewer should call the routine and the encrypt/decrypt choice through the module that now holds them. Behaviour must not change: same files, same password-derived key and IV, same prompts.

In ViewData, four places call EncryptOrDecryptFile with an action of CryptoAction.ActionDecrypt or CryptoAction.ActionEncrypt. Two of them decrypt a "_csv.encrypt" file into a ".csv" name while a log is opened or loaded. One encrypts ControlMain.strFileToEncrypt. One decrypts and then shows "File decrypted and saved as CSV file". Each one first builds bytKey and bytIV or bytIHV from MainStartup.AuditPassword with Key.CreateKey and IVector.CreateIV. Each passes ControlMain, and the final flag is False for the decrypts and True for the encrypt. None of that needs to change.

The problem is name resolution. The routine and its action values now appear to live under a Security container, probably as part of grouping the crypto helpers. The unqualified names in this form therefore no longer bind, or could bind to the wrong member. I could add a file-level import, but that leaves the calls open to ambiguity if a similarly named member exists elsewhere. Writing Security.EncryptOrDecryptFile and Security.CryptoAction at each call site says exactly which routine runs. It also keeps the form's dependencies clear to a reader. The fix touches only the call targets. The arguments, their order and the surrounding logic, such as the MainStartup.DataFileNameTemp update and the strName rename, stay exactly as they are.

I still need to check that Security exposes the routine with the same signature, including the ControlMain parameter and the trailing Boolean. I also need to confirm that the enum members keep the names ActionEncrypt and ActionDecrypt. Other forms that call the routine bare probably need the same qualification, so I should search the project for remaining unqualified uses. Key and IVector are left as they are, and I should confirm that they still resolve from here.

A test should cover the round trip. It encrypts a small CSV through the viewer's path under a known AuditPassword, then decrypts it through the load path and checks that the resulting ".csv" bytes match the original. It should also confirm that DataFileNameTemp ends up with the "_csv.encrypt" to ".csv" replacement. A second check should show that decrypting under a different password does not reproduce the original file.